The unit test that loads Regelung.fup still expects 134 pages across its 11 blocks, but the sample diagram it reads holds 17 pages. The expected totals should match the sample file, so the test fails only when loading really breaks.

Today the test loads Regelung.fup through FuplaModelService.LoadFuplaFile. It asserts 11 FuplaBlock elements and 134 FuplaPage elements, where the page count comes from flattening each block's pages with SelectMany. The fixture now loaded is a smaller sample with 17 pages in total, grouped pages included, so the hard-coded 134 is stale. The scope-based symbol counts in the neighbouring test are being rebased to the sample Symbols/Hauptprogramm.fup in the same way, so this is part of pointing all the fixture numbers at the sample files.

I will keep the block count at 11 and only change the page total to 17. I will also reword the comment to say that grouped pages are counted and that these numbers belong to the sample file, so nobody treats them as general truths. An alternative would be to count pages another way, for example through file-level enumeration, but the per-block SelectMany form already expresses "pages inside blocks" and should stay. I still need to confirm that enumeration really counts grouped pages.